When a UI test fails part-way through, the windows it opened stay open and its STA thread keeps running. The next test then starts with another program still alive, and it can fail for reasons of its own. Each test should start with no earlier test's windows or program still running.

Right now Start makes a background STA thread that runs the action, stores any exception in Error, and returns the thread. Nothing keeps track of the earlier thread. When an assertion fails before Net.Close or Ui.Join runs, that thread stays alive with its forms open. Application.OpenForms then holds forms from two programs, and later lookups such as Ui.Form or Ui.MessageBox can probably pick up the wrong window.

My plan is to store the thread Start returns in a static field, last. At the top of Start I clear out the leftovers. While that thread is still alive, I close every open form with BeginInvoke on its own thread, taking the newest first so a modal dialog closes before its owner. For a modal form I set DialogResult to Cancel and then call Close. After each round I Join the thread for 500 ms, and I stop after 20 rounds so a thread that hangs cannot block the test run. I wrap each BeginInvoke in try/catch because a form may be disposed while the loop runs. A test should make one case fail with a message box still open and check that the next test finds only its own windows.